The generic ToHashCode on any IArrowArray always returns 0. Every batch and column therefore hashes the same, whatever it holds. Hashing a value through the generic entry point should give a hash that reflects its real content. Otherwise hash-based comparisons and lookups cannot tell arrays apart.

Right now the generic `ToHashCode<T>` where T is an IArrowArray class just returns 0. It ignores the runtime type even though the class already has typed overloads. For RecordBatch, the integer and unsigned arrays, FloatArray, DoubleArray, BinaryArray, TimestampArray, Date32Array and Date64Array, those overloads probably do the real work. Any caller that holds only the interface type, or a generic TArray as the subset code does, ends up with the constant. My fix is to switch on the runtime type and send each case to its typed overload.

I'm choosing a type switch over reflection or a lookup table. It is explicit, and the compiler binds each arm to the concrete overload. Ordering matters. TimestampArray and Date64Array may share a base with Int64Array, so I should check the class hierarchy to make sure no earlier arm captures them. Types with no overload, such as BooleanArray, still hash as 0. A test should pin that equal content gives equal hashes, different content differs, and an unsupported type returns 0.